The tests that fire at targets each repeat their own aiming arithmetic, finding the target, working out where it will be, setting the camera's look-at point, spawning a bullet and stepping frames. Logic-mode rounds are about to need tests too, and those must shoot chosen disks among several and read the goal disk shown on screen. I want one shared, accurate way for tests to aim, fire and wait out a shot, so new round tests stay short.

Today the tests find a target with `WorldObjects.Find` and compute k steps from the distance between the target and `GunBarrelPosition` divided by 100. They then set `LookAtPosition` straight to the target's position plus k times its velocity, spawn a bullet, and either step a fixed k frames or loop while the bullet is active. Setting the look-at point to the aim point itself ignores that the mouse aims through a point on the plane z = 0. I will put the shot logic on the run helper instead. It takes the line from the barrel through the predicted aim point and intersects it with z = 0, which is how a real click aims. It then fires as a click does and steps until the bullet is inactive or the state leaves `GAME`. That stop on the game ending matters for logic rounds that time out while a bullet is in flight. A separate `ShootAt` takes a raw look-at point so a test can deliberately fire wide.

Logic rounds show several targets at once, so I expose all active targets in world-object order rather than the first one only. The goal disk is drawn in view space, in the private `m_ViewObjectList`, so I read it by reflection rather than widening the game's API. Returning the bullet lets callers decide hit or miss from its z: past -100 is a miss. The existing shooting tests switch to the helper. Their assertions should still show one hit, no misses, and a spent target.